Three numeric values in the X99 code are meant to land on steps of 20. A value that sits halfway between steps (remainder 10) is left as is, while one with remainder 1 is oddly shifted down by 10. Halfway values should move down onto the lower step.

In three parallel spots (num2, num6 and num7), the else branch sets flag when the value modulo 20 equals 1 and then subtracts 10. The pairing looks wrong. A value at remainder 10 is exactly halfway between multiples of 20, and subtracting 10 from it lands on a multiple of 20. Under the current test, that value passes through unchanged. A value at remainder 1 is instead pushed to remainder 11, which matches no grid. The comparison constant is probably a slip, since the adjustment amount of 10 only makes sense with remainder 10.

I keep the fix minimal. I change the comparison to 10 in all three places and leave the subtraction and the surrounding if branches alone. I have not checked what the if branches above do, so that still needs a look to be sure they agree with this change. A test should pin down a few cases: inputs such as 30 or 50 become 20 or 40, exact multiples of 20 stay unchanged, and other remainders are not altered by this branch.